The test suite lacks a shared way to assert that an action raises exactly one particular alert. One test class has a private helper for this, and another test repeats the same before/after counting inline. Make this check available to every test so alert assertions are consistent and shorter.

The base test class exposes Alerts as a locked snapshot of HeadlessHost.Alerts. One test class has a private static ExpectAlert that records the alert count, runs the action, and asserts that the alerts appended afterwards are exactly the one expected. The time-sheet test repeats that pattern by hand around typing 150 characters into the Editor. I'll move the helper into the base class as a protected static method. That means the base file needs a using for Xunit so it can call Assert.Equal. Then I'll delete the private copy and change the inline block to call ExpectAlert with a lambda.

Keeping the helper's behaviour identical matters. It counts by position, so earlier alerts are ignored. It fails if the action raises no alert, if it raises one with different text, or if it raises more than one. The tests that already use it should pin this down without any change.